The Digipoort e-filing wizard code has local variable names that say the wrong thing. The "Submit" caption is held in a variable called the finish label, "Finish" is in a "wizard submission" label, and "Next >" is in a "submission" label. A CompanyURL buffer is called a utility name, the gateway-busy text is called week days, and the success message is called a case ID. The same kind of naming problem exists in sibling files. Please give these locals names that match what they hold, so the code can be read without working around the names. Behaviour must not change.

Wizard_SelectionChanging sets up three caption strings and then picks one for NextButtonText based on the target page. strFinishButtonLabel starts as "Submit", can be overridden from EGOV:WIZARD_BUTTON_SUBMIT, becomes "Validate" in validation-only mode, and is used on the file selection page. strWizardSubmissionButtonLabel starts as "Finish" and is used on the success and error status pages. strSubmissionButtonLabel starts as "Next >" and covers every other page. Each name points at a different button than the one the variable feeds. I want them called strSubmitButtonLabel, strFinishButtonLabel and strNextButtonLabel, each paired with its WIZARD_BUTTON_* cell. The initial values, the fallbacks when a cell is empty, the validation-only override and the FormAcceptButton mapping all stay exactly where they are.

The certificate page Enter handler uses strKeyName for the DIGIPOORT_CONFIG_FILE_NAME resource, which it joins onto the local folder and app-data paths. It uses sUtilityName for the 1024-space buffer that GetPrivateProfileString fills with CompanyURL. Later, the Next-click path reuses both names, and strKeyName there takes a different role: it is the trimmed CompanyURL, compared against "\0" to decide whether to save settings. One name meaning a file name in one method and a URL in another is the main source of confusion. I'll use strConfigFileName in the Enter handler, strCompanyUrl in the click handler, and sCompanyUrlBuffer for the buffer in both. The TrimEnd(' ') and the "\0" comparison stay the same, because the existing comments describe that as the "no key" signal and I am not touching that logic.

In the click handler, strWeekDays holds the STATUS_GATEWAY_BUSY text that gets joined after STATUS_SERVICE_FAILED. It becomes strGatewayBusy. sCaseId is filled from the SUCCESS_MSG resource, and a comment has to explain that it does not hold a case number. Renaming it to sSuccessMsg makes that comment unnecessary, so I drop it rather than keep a note about a name that no longer misleads. The value is still passed as the second argument to PopulateSYSEFileSched, and the argument order must stay as it is.

I could leave the names and add comments, as the code already does for sCaseId. But comments that explain a wrong name tend to multiply and then go stale. Renaming locals is contained: none of these are fields or part of a signature, so nothing outside each method depends on them. The same approach applies in the companion files. The fiscal-year value called sDBCoName becomes sDBCoYear, with its comment reworded. The intermediate scfLocalNum copy is folded into sDBCoFiscalNumber. subdocid, which holds a timestamp, becomes sSubmissionTime. The XBRL output and error out-parameters get names that describe them. A few small cleanups fit alongside, such as dropping a discarded guid.ToString() call and a redundant "? true : false".

The risk is collision or a missed occurrence. In the click handler, strLabel, sMissDetails and the new names must not shadow each other. Each rename has to reach every use: in the status-composition line, the gateway-busy text must still sit between the service-failed text and the existing status, separated by blank lines. I'll check that the project builds, which also catches any leftover reference to an old name.

Since no behaviour should change, tests should pin down what the user sees. Going to the file selection page gives "Submit", or "Validate" in validation-only mode when localization is on, or the localized submit label. The status pages give the finish label with Enter mapped to Cancel. Other pages give the next label. For the status-check failure path, the composed sEfileStatus should be service-failed, then gateway-busy, then "or" and the prior status when one exists. The settings-save decision should still follow a missing CompanyURL or a ticked chkMngRegistration.